Several data helpers, including ReversePaymentAllocation, each open their own database handler when the caller passes none, then dispose it in a try/finally. That wrapper repeats in many methods and obscures the single query each one runs. The methods should be reduced to just the query while working as before, with or without a caller's connection.

Today ReversePaymentAllocation takes pDB ?? DatabaseHandler.GetDatabaseHandler(), runs one UPDATE on SxInvoiceTransaction that sets IsCancelled for payment rows of the transaction, and disposes the handler only when it created it. The same wrapper appears in UpdateBalances, checkForCommission, the receipt Save, the account GetName and the reservation GetContactID. SdhQuery.Execute and Scalar already accept an IDatabase and transaction, and elsewhere Scalar is called with no database at all. So the helper probably opens and disposes its own handler when given null, though I still need to check that it really does before I rely on it. If it does, I can pass pDB straight through and drop the try/finally here and in the sibling methods.

The query text is unchanged: the extra AND InvoiceID=@InvoiceID filter applies only when pInvoiceID > 0, and the parameters are the same. A test should confirm three things. With a null pDB, the matching rows still get cancelled and no handler is left open. With a supplied pDB and pDBTran, the update joins that transaction and the caller's handler is not disposed. With pInvoiceID of 0, every payment row for the transaction is cancelled.